Several view models and the Autofac bootstrapping module spell out types with fully qualified names, such as Pellelor.XamarinTools.Core.Services.INavigator and Xamarin.Forms.Application. This makes declarations long and noisy. Shorten them to plain type names so the code is easier to read, with no change in behaviour.

This view model keeps four static service fields, _navigator, _crittercism, _photoService and _serverProxy, each typed with a full namespace path even though the class already sits in Pellelor.Moments.Clients.ViewModels. Another view model and the bootstrapping module do the same. The credential helper also calls System.Convert and System.Text.Encoding in full, and names its Base64 string credentialbytes, which is misleading because it holds text, not bytes. I'll use plain type names here and rename that variable to encodedCredentials.

Dropping the qualifiers only compiles if each file has using directives for the ones it needs among Pellelor.XamarinTools.Core.Services, Pellelor.Moments.Clients.Services, Xamarin.Forms, System and System.Text. I still need to check which of those are already present and add the missing ones. I also need to confirm no name becomes ambiguous, for example a second Navigator or Application type in scope. The static sharing described in the comments stays exactly as it is. No new test is needed. A clean build, plus the existing navigation and login paths still resolving through Autofac, shows nothing changed.